The generated Ebx SDK type files, SurfaceShaderInstanceData among them, wrap every attribute argument in redundant casts such as (ushort)49, (byte)8 and (ushort)0. This makes the metadata noisy and harder to read or compare across classes. The metadata should be written as plain literals while every attribute keeps exactly the same values.

Right now every EbxClassMetaAttribute and EbxFieldMetaAttribute on these classes passes its ushort and byte arguments through explicit casts. In SurfaceShaderInstanceData that means (ushort)49, (byte)8, (ushort)16 on the class, and (ushort)8310 and (ushort)0 on the __Id field, with (ushort)49 on Shader. The values are small constants that fit their parameter types, so C# converts the bare literals implicitly and the casts are unnecessary. Other types such as SimpleBlendShapeCompressionSettings and EcsFillDecalComponent have the same pattern, and some files also spell out (uint)32U. I plan to strip all of these consistently instead of fixing one file at a time. The same pass applies to every generated type, including files I won't look at here.

I want only the casts gone. The uint offsets like 24u stay as they are, as do typeof arguments, null and false, and the explicit (global::System.Type)null casts in some files. Hashes, GUIDs, category strings and field indices must not change. One edge case needs a check: a literal such as 16691 must still fit ushort, and it does. A good test reflects over the attributes and confirms the values match what they were before.